Two problems with the export batch column collection. Asking for descending order with no sort column produces SQL with a stray " DESC" and no ORDER BY, which is invalid. After a column is removed, lookups by ExportBatchColumnID can return the wrong item or fail. Both should behave correctly.

When the select SQL is built, " ORDER BY [field]" is appended only if m_eOrderBy is not Fields.None. " DESC" is appended whenever m_blnOrderDesc is set. A caller who sets descending but no order field ends up with a bare DESC on the query. I'll give the DESC append the same Fields.None check, so it only follows an ORDER BY. A query with neither flag set keeps its current text.

In Remove, base.Remove shifts every later element down one position. m_dicIndex still maps IDs to the old positions, so it is stale. After a successful removal I'll clear the dictionary and rebuild it from the current list, skipping IDs that are already present. That matches the first-wins behaviour, though how the index is first built still needs a check. Adjusting only the entries after the removed item would be cheaper, but rebuilding is simpler and the lists are probably small. Delete still runs only when removal succeeds.

Tests should cover descending with no order field (no DESC in the SQL), descending with a field, and removal from the middle followed by lookups on the items after it.